When a simple search in the trade screen's buy tab returns fewer than 8 cards, the results do not open right away. Trader waits out the full 5-second limit even though every card it found has already been answered. Results should open as soon as all candidates have replied, and the 5-second wait should apply only when a candidate is genuinely missing from the market.

The loop in the Trade code walks the eight slots from arrayIndex to arrayIndex + 8 to find which sale data is still outstanding. It skips a slot if HasReceivedSaleData(num2) is true, or if GetSaleData(arrayIndex) is null. That null check looks at the first slot of the page, not the slot being examined. When the first slot holds a card, the empty slots after a short result list are not skipped. They are then probably treated as pending, so Trader waits until its 5-second limit before opening results. The fix is to pass num2 to the null check. I prefer this to shortening the timeout or special-casing result counts, because the loop already means to skip empty slots and only uses the wrong index. A side effect is that a page whose first slot is null no longer skips its remaining slots wholesale.

On the test side, the comment on Search should now say the 5-second wait happens only when a candidate is absent from the market. SimpleSearchByNameListsTheCardFoundAtItsPrice should open simple search, type the name, tap _btnSearch and wait only 1 second. That pins down that a short, fully answered result list opens immediately, with the found card's name, price and potential.